On the patient insurance form, the search boxes do not work. Typing in the MRD number or mobile number box, or choosing a value in the "have insurance" list, should narrow the patient list for the chosen date to matching rows. Instead the list does not filter correctly, probably because the lookup fails. Staff rely on these boxes to find a patient quickly, so each one should apply its criterion on top of the date filter.

Each handler, txt_S_MRDNo, txt_S_MobileNo and cmb_S_have_insurance, calls clsLV.Patient_Records with the formatted date and a filter fragment that begins with " where". The comment above them says one criterion applies at a time besides the date. So Patient_Records probably already builds its own WHERE clause for the date and then appends the fragment. A second "where" after that makes invalid SQL, which would explain why the boxes never filter. I still need to open Patient_Records and confirm how it joins the date condition and the extra text.

The smallest fix is to start each fragment with " and", so it adds to the date condition the method already builds. I could also change Patient_Records to accept a bare condition and insert the connector itself, but other callers may already pass fragments in a set form. Changing the method's contract would mean checking every caller, while these three call sites are the only ones this form owns. Quote doubling and the trailing % stay as they are, so an empty box still matches every row for the date. A value like a'b is still sent as a''b. The blank combo item still compares insurance to an empty string; that behaviour is not part of this fix.

Other forms read rows from Patient_Records by subitem index, and those indexes are shifting alongside this work. Any form that reads those rows may need a look. A test should pick a date with known patients and type an MRD prefix, then a mobile prefix, then choose an insurance value. Each should return only matching rows for that date without an error. Input containing an apostrophe should also return results without failing.